The kiosk app never tells staff when a newer version is available, so outdated installs go unnoticed. At startup the app should check the sideload update manifest, without letting a slow check hold things up past a configured timeout, and show a toast with the message and download link when an update exists. Birthday cloud publishing should also begin at startup.

Today the startup path ends after starting the no-motion timer, the catalog pull and the LAN client host. There is no update check and no birthday cloud publishing. I want to await an update check at the very end of startup so it runs after everything else is up. It goes in a small private helper that takes the main window. The helper reads AppUpdateOptions for the manifest URL and StartupUpdateCheckTimeoutSeconds, passes the window handle from WindowInteropHelper, and calls IAppUpdateCheckService. The handle is there probably because the check may need an owner window. When the result reports UpdateAvailable, I show Message and DownloadUrl through the existing IAppToastService rather than a dialog, so a kiosk isn't blocked.

Edge cases are a missing update and a check that hits the timeout. Whether the service turns a timeout or a network failure into a result without an update, rather than throwing into startup, still needs a look. I also register ClientAppDownloadQrService as a singleton for the QR flow. I need to confirm that AppUpdateOptions and IAppUpdateCheckService are registered and that BirthdayCloudPublisher.Instance.Start accepts the service provider. A test should pin down that the toast appears only when an update is available and that the configured timeout is passed through.